The radar arrow code is hard to read because of cryptic local names. The list of mob positions is called `Mob`, which differs from the loop variable `mob` only by case. The OnGUI cached fields are named `ob` and `cdist`. I want descriptive names so the next person can follow what the radar draws, with no change in behaviour.

In AutoUpdate, the code collects every GameObject tagged FindTag into `Mobs`. It builds a `List<Vector3>` called `Mob` from their transform positions and assigns `Mob.ToArray()` to `objects`. Inside the foreach, the iteration variable is `mob`, so two identifiers differing only in case sit side by side, and the list name does not say that it holds positions. In OnGUI, the fields `ob` and `cdist` hold the current target position and its precomputed distance from `dist[i]`. The check `Distance > cdist` decides whether the arrow is drawn. Those names tell a reader nothing. I'll rename them to `positions`, `target` and `targetDist`.

I'm keeping `target` and `targetDist` as class fields rather than making them locals, because that is how the rest of the cached state (pos, x, y, z, rt) is held. Changing that would be a separate decision. Both OnGUI loops use `ob`: the distance-filtered one and the unfiltered one further down. Both have to switch to `target`, or the build breaks. The loop bounds, the comparison, the Repaint-only drawing and the Invoke of AutoUpdate stay exactly as they are. I'm doing the same kind of renaming in ItemPoser and Shop at the same time. There's nothing new to test. A compile and a quick play-mode check that arrows still appear within Distance is enough.